Several transfer screens, this one included, carry `using` directives for namespaces they never use. Some point into other apps' namespaces, such as Bank_SeldaVel component and WebView types, or duplicate view-model namespaces. The header should list only what the file needs, so the transfer views build cleanly and stay readable.

Right now this file imports several Bank_SeldaVel namespaces: Common.Extension, Common.Static, Common.Component, Common.Model, Views.WebView, ViewModel.InternationalPaymentBulk and ViewModel.Transactions.FundTransfer. It also imports LorvaVel.Corporate.ViewModel.Transfer.InternationalPaymentBulk next to LorvaVel.Corporate.ViewModel.InternationalPaymentBulk. I believe none of these are referenced in the body. The two InternationalPaymentBulk view-model imports can also make a short type name ambiguous. I'm keeping Bank_SeldaVel.Common.Constant, the System namespaces, CommunityToolkit.Maui.Views, Microsoft.Maui.Controls, Microsoft.Maui.Layouts and the non-Transfer InternationalPaymentBulk view model, because those are probably what the code actually uses.

I'm doing the same pruning across the other transfer views rather than adding aliases or stub namespaces. In two of them I'm also turning LorvaVel.Shared.AppUtility into a using static, since it looks like a class and not a namespace. The risk is an extension method or a type that only resolves through one of the removed namespaces, so I still need to check for that. The real test is a full build of every platform target with no unresolved symbols, and each screen should behave exactly as before, except TransferBetweenYourAccount, which now calls MoveToReviewPage inside its empty main-thread callback.